The card-info dump gets several fields wrong. When an ATR carries TA2, the specific-mode description can throw partway through and abort the whole ATR output. When it does print, the second TA2 item does not reflect the implicit-parameters bit. The reader's mechanical characteristics show "No special characteristics" even alongside real mechanisms. In the card service data byte, bit 0x10 is labelled as the EF.DIR item again instead of EF.ATR. I want each of these to describe the bit it actually stands for, so that the dump can be trusted when diagnosing readers and cards.

In the TA2 branch, the code tests bit 8 of `val.protoChange` to choose between `PROTOMODEString.TableSet` and `TableNotSet`. It then tests bit 1 of `protoChange` again for the second item. Both lookups cast the whole `protoChange` value to `PROTOMODE` and use that as the dictionary key. The tables have only two keys, `PROTOMODE.ImplicitlyDefine` and `PROTOMODE.ProtocolChange`. Any other value throws, and because the lookup sits inside the ATR dump, a single missing key loses everything that follows. Even when the key is found, the text depends on the raw value rather than on which bit is being described.

The fix is to make the key fixed for each item. The capability-to-change item always looks up `PROTOMODE.ProtocolChange`, and set or clear only picks the table. The second item describes whether transmission parameters are implicit, so it looks up `PROTOMODE.ImplicitlyDefine`. Its condition should come from `val.protoDef`, not from `protoChange`; reading `protoChange` there is why that line never tracks the right bit. I could add a guard such as `TryGetValue` around the existing cast lookups, but that would only hide the crash and still print the wrong text. The keys are known in advance, so indexing with constants removes the failure and fixes the meaning together. I keep the bit tests as they are and fix only the source field and the keys.

For the mechanical characteristics, the label for `SCARD_M_NOSPECCHAR` is printed when `mechanical & SCARD_M_NOSPECCHAR` is zero. That is the opposite sense of the swallow, eject and capture tests that follow. "No special characteristics" is probably the zero value, so the mask is always zero and the label always appears, even next to a real mechanism. The correct condition is equality: print it only when `mechanical` equals `SCARD_M_NOSPECCHAR`, meaning no mechanism bit is set. The three per-bit tests that follow stay untouched.

In the card service data decoding, the branch for bit 0x10 looks up `SCardServiceValue.BERTLVEFDIR`, the same entry as the 0x20 branch, so the output lists EF.DIR twice. The change is to look up `BERTLVEFATR` for 0x10. I should confirm that `SCardServiceValueString.table` has a `BERTLVEFATR` entry; otherwise this lookup would throw instead.

As edge cases, I need to know whether `protoDef` is populated by the ATR decoder in the form the `& 1` test expects; that needs a look at where `INTFVAL` is filled. For mechanical values, a reader reporting zero should show only the no-special label. A reader reporting the capture bit should show capture and nothing about "no special characteristics".

Tests should decode an ATR containing TA2, such as the `CardATR` used in the test suite, and assert that the dump completes and includes both TA2 texts. They should cover all four combinations of the change bit and the implicit bit to confirm that each line follows its own bit. A mechanical test should check both zero and the capture value. A service-data test with 0x10 set should expect the EF.ATR text, and one with only 0x20 set should expect EF.DIR alone.